The test names and comments in the Modbus test project carry "JobN" numbers, for example Job10_ChecksumsAndAddressing and Job11_TraceServiceAppendsALinePerCall. The numbers mean nothing to a reader. Each test name should say what the test checks, so a failing test is clear from its name alone.

In UtilityTests two tests carry job labels. Job10_ChecksumsAndAddressing checks the CRC-16 and LRC values and record addressing such as GetRecordNumber. Its comment opens with "Job 10." before explaining the Modbus CRC rule: seed 0xFFFF, reflected polynomial 0xA001, sent low byte first, and LRC as the two's complement of the byte sum. Job11_TraceServiceAppendsALinePerCall has a comment that says only "Job 11." The numbers probably come from an old work list that nobody keeps any more. They add noise to the test runner output and tell the reader nothing.

I drop the prefixes so the names become ChecksumsAndAddressing and TraceServiceAppendsALinePerCall. I keep the useful part of the CRC comment and delete the bare "Job 11." line, because nothing is left once the number goes. The same cleanup is needed across the other test classes, FunctionTests, TransportServiceTests and LinkTests, including their summary comments. Some names need more than the prefix removed. Job1_ModbusTcp, for instance, should state what it does over Modbus TCP. The test bodies and assertions stay the same, so no new test is needed. Anything that filters tests by the old names would still need a look.